The video graph code no longer builds against the reworked path provider, which exposes its shared instance through a different accessor than the one these calls use. The calls that find the Windows Media profile files in the Quality folder need updating so encoding setup builds again. The graph cleanup routines also call ReleaseComObject on every enumerator and filter they touch. When one of those objects is a plain managed object rather than a COM wrapper, that call throws and aborts cleanup. Cleanup should finish in that case, while COM objects are still released.

Two places build the path to a Windows Media profile by taking the installation directory from the path provider's singleton and appending "\Quality\" and the profile's WMVProfileName. The provider now hands out its single instance only through GetInstance, so both calls have to use it. The other callers, such as profile saving, the H.264 filter lookup and window startup, move to the same accessor. Otherwise the path logic stays as it is, including the StreamReader that throws on a missing file.

The cleanup routines walk the graph with an IEnumFilters, and for each filter a pin enumerator. They collect the filters to remove and only take them out after the enumerator is done, because changing the graph breaks the enumeration. Each step ends with an unconditional Marshal.ReleaseComObject. That call throws ArgumentException when its argument is not a runtime-callable wrapper. A filter or enumerator that is a managed object, or that reaches the graph as one, would therefore throw during release. In the routine that wraps enumeration in try/finally, the throw would come from the finally block and the collected filters would never be removed.

I will check Marshal.IsComObject before each release: the filter enumerators, the pin enumerators, and each filter released after RemoveFilter. That still frees real COM references, which matters for DirectShow graphs that hold resources until the last reference goes. Wrapping each release in try/catch would also work, but it would hide other failures. Dropping the releases would leak references. The guard does not change the removal rules, so filters with no connected pins are still collected, and one with a connected pin still stays. IsComObject does not accept null, so a null enumerator still throws. Whether any of these can be null probably needs a look. I should also check that releasing a removed filter cannot drop a reference the provider still holds for the shared H.264 encoder.

A test should build a graph that holds a managed filter next to ordinary COM filters, run each cleanup routine, and confirm that no exception escapes and that the expected filters are gone. A second check should confirm that a COM filter removed this way is actually released. The Quality profile path should still resolve under the installation directory, with the same exception when the file is missing.